The loop variables in weaponColliderHandler's collider toggling methods have a meaningless name, `val`. That makes the enable and disable routines harder to read at a glance. The variable should say what it holds, in line with the naming cleanup going on across the other gameplay scripts.

Both enable_weapon_collider and disable_weapon_collider iterate over the weapons collection as GameObject val and set the Collider component's enabled flag, to true in one and false in the other. Nothing is broken. The issue is only readability: "val" says nothing, while every element is a weapon. Other scripts are getting the same treatment, with obj becoming player or droppedCylinder and flag becoming canTurn or eyeShown, so this one should follow suit.

I'll rename the loop variable to weapon in both methods. The foreach variable is local to each loop, so no callers or serialized fields are affected. The public-facing weapons field keeps its name, so Inspector references stay intact. Behaviour is unchanged, including a null GetComponent result throwing for a weapon without a Collider. No new test is needed beyond confirming that the scene still toggles the weapon colliders as before.